On the quotation PDF, the "Taxable Amt" label and its amount are the only lines in that part of the document built with Windows desktop fonts rather than the PDF library's own fonts. Everything else is drawn with the PDF library's fonts. These two lines should use the same Courier New bold, at size 10 for the label and 9 for the amount, so the block prints reliably and matches the lines around it.

In the PDF routine, nearby text such as the dashed separator is drawn on gfx with a PdfSharp XFont in Courier New bold. The "Taxable Amt : " label and the tblamt value are the exceptions. They pass a System.Drawing.Font with FontStyle.Bold. That makes the taxable line depend on whatever the PDF graphics object does with a GDI font, which is probably a conversion or a build problem. It also creates desktop font objects that nothing disposes. The fix is to build XFont with XFontStyle.Bold at the same sizes, 10 and 9, matching the convention the rest of the method already follows. I won't try to convert fonts in one shared place, since every other call already names XFont inline.

Nothing else about these lines should change. An empty FinalTaxableAmt_txt still prints "0.00" without the form being touched. The amount stays right-aligned at x = 280 with the existing format, and the label stays at x = 3, 15 points below the separator. The rest of the method probably still needs a scan for other stray System.Drawing fonts. A test should render a quotation once with an empty taxable box and once with a value. It should confirm that the label and amount both appear in Courier New bold and that the amount sits at the same right-aligned position.